The Web API controllers generated by Relativity break for entities whose key is not an int named "id". Take an Invoice keyed by a Guid "number". The controller's Get and Delete take "number", but the api/{controller}/{id} route only binds a value called "id", so single-item lookups and deletes never match. The generated files also do not compile when a key type such as Guid needs the System namespace. Generated controllers should work for any single-key entity, and all generated layers should compile with System types in their signatures.

Right now the controller generator builds Get and Delete from entity.KeyParameters and entity.KeyArguments. Those carry the entity's own key names and types, so an Invoice keyed by "Guid number" gets Get(Guid number) and Delete(Guid number). Web API's default api/{controller}/{id} template only fills a parameter named "id", so these actions are never bound from the URL. Customer worked only because its key already happens to be "int id". The generated file also imports only System.Web.Http plus the project's own namespaces. Guid is therefore unresolved unless something else brings System in.

When the entity has exactly one key, I'll rename the parameter to "id" and keep the key's TypeName, then pass "id" through to the component's Select and Delete. Entities with several keys keep the current KeyParameters and KeyArguments. A single route segment can't carry more than one key anyway, and reshaping routes for composite keys is a bigger change than I want here. I'll also emit "using System;" at the top of the controller. Because the parameter is renamed only at the HTTP layer, the business component can keep the real key name.

The same missing-System problem affects the Impulse, Motion and Velocity generators, since they also emit key types in signatures, so each of them gets "using System;" too. The tests should switch from Customer to Invoice. They should check that the component contains "using System;" and Select(Guid number). They should also check that the controller exposes Get(Guid id) and Delete(Guid id) and calls Select(id).